In the portlet grid binding code, the flag that says whether a record, or any row on the page, has a colour swatch goes by two different names. It is called `product` in the single-record detail layout and `both` in the multi-row layout. Neither name says what the flag means, and the comment beside `both` has to explain it. I want one clear name in both branches so the marker-column width logic (46 versus 28 pixels) reads plainly and is easier to maintain. Rendering must not change at all.

When `dg.PageSize == 1` and `dv.Count != 0`, the method renders a single record through `dg2`. The colour value is parsed so that "B" means bold only, "N" means neither, and any other value is a colour with an optional "B" prefix for bold. When a real colour is present, a boolean named `product` is set. That flag decides three things: whether the first detail row gets the `gd` swatch div, whether the text in cells 1 and 2 is coloured when `qb.ColorText` is on, and whether column 0 is 46 or 28 pixels wide. In the else branch, a boolean named `both` plays the same role across all page items. It is set whenever a row gets a swatch, it widens column 0, and it feeds into the condition that hides the marker column.

The two flags mean the same thing: a colour swatch is shown. Yet "product" hints at a business entity and "both" hints at a pair, and neither fits. The comment above `both = true` exists only to make up for the name. Anyone reading the width expression `both ? 46 : 28` has to search backwards to learn what it tests.

I'll rename both flags to `swatch`. Each is declared locally inside its own branch of the if/else, so using the same name twice causes no clash, and it makes the two branches visibly parallel. I'm deliberately not pulling the flag up to a single variable above the if/else. It would work, but the branches set it on different schedules: once for the single record, and accumulated across rows on the page. Keeping the declarations local keeps each branch self-contained and makes this a pure rename. I also don't want to merge the colour-parsing logic here. That would be a bigger change than a naming cleanup calls for.

I need to catch every use. In the detail branch that means the declaration, the assignment after `Parser.ToColor`, the `if (product)` guard for the swatch literal, the `qb.ColorText` colouring, and the column width. In the grid branch it means the declaration, the assignment, the visibility condition, and the width. The comment that begins "both records that at least one row..." needs to name the new identifier so it doesn't point to a variable that no longer exists. I also have to make sure the new name doesn't shadow anything else called `swatch` in the enclosing method. That still needs a check, though nothing in the lines I'm touching uses it.

Because this is only a rename, the edge cases behave exactly as they do now. A "B" value sets bold without a swatch, so the column stays 28 pixels. "N" sets neither flag. In the grid branch, a page where no row has a colour can still show column 0 when the chat condition on `user.ID` and `qb.FormInfo.ID` holds, or when opening is allowed, or when there are extra columns.

A test, or a before-and-after comparison of the rendered HTML, should pin down a few cases. In single-record mode, a coloured value gives the swatch div, a 46-pixel column and coloured cells when `ColorText` is set, while "B" and "N" give 28 pixels and no swatch. In grid mode, one coloured row widens column 0 to 46 pixels, and with no colours, `DenyOpen` set, two columns and a non-chat form, the column stays hidden.